The test scene always starts the catalog server with the catalog.json that sits beside the test binaries. Tests that need different server data, such as a raised minimum app version to trigger the forced-update alert, have no way to supply their own catalogue. Scene setup should allow that.

Today the AppScene constructor takes only serverRunning. When that is true, it builds a CatalogServer on the chosen port and points it at Path.Combine(AppContext.BaseDirectory, "catalog.json"), so every scene serves the same data. A forced-update test needs the appClient section to demand a newer minAndroidVersion. Editing the shared file would leak into other tests, so the scene should accept a path to a catalogue the test writes itself.

I'll add an optional catalogPath parameter after serverRunning, defaulting to null. When it is null the scene uses the file beside the server, via the null-coalescing operator. Existing callers such as new AppScene() keep working unchanged, and the new test can pass catalogPath by name. The path does nothing when serverRunning is false, which is fine. Creating and deleting the temporary file stays with the caller. A test should cover both sides: an edited catalogue with a raised minimum shows the update alert, and the default catalogue does not.